The new-style order entry panel no longer builds: the names OrderSide, ITradeItem, OrderParams and OrderParameters that its code uses no longer resolve to the right types. It should compile and behave exactly as before, in step with the other order entry panels.

The panel's body still uses the short names OrderSide, ITradeItem, OrderParams and OrderParameters, but those types are no longer reachable under those names. The sibling panels in OrderEntry are getting the same file-level aliases: OrderSide maps to App.Alerts.OffsetType, ITradeItem to OrderTypes.PositionBase and OrderParams to OrderTypes.OrderTypeBase. I'll do the same here rather than rewrite every use. The OffsetType target for OrderSide looks odd, but the alias only keeps the existing uses compiling.

OrderParameters needs different handling because the bare name is also a namespace. A file-level alias would probably clash with it. Putting the alias inside namespace OrderEntry, pointing at Instruments2.OrderParameters, means lookup finds it before the namespace. A clean build is the main check, along with a look that order placement from this panel still sends the same request.